Clients never confirm an avatar's spawn back to the server, so the server keeps resending SpawnAvatarState instead of moving on to regular avatar updates. When a player leaves, other clients also keep that player's avatar. Spawns should stop once confirmed, and departed avatars should disappear everywhere.

Right now ReplicationManager's spawn handler caches the spawn message and calls AvatarManager.Instance.SpawnAvatar with the id, character, nickname and skin, and that is all it does. Nothing tells the server the spawn arrived, so its spawn priority logic never sees a confirmation. The status test can then show SpawnAvatarState in the traffic lines where it should show AvatarState. A client also has no way to tie an avatar to its owner's connection, so when the server drops that Client, the avatar stays.

I am adding a ConnectionId to SpawnAvatarState. It is filled from the controlled client, written as a ushort by the encoder, and passed into SpawnAvatar as an optional parameter that defaults to 0 and is stored on NPlayer. On a client, a disconnect event looks up the avatar by that id and removes it through the removal path the server already uses. After spawning, the handler sends a confirm through ConfirmManager, keyed by the SpawnAvatarState encoder id and the avatar id. The server passes that confirm to the avatar's SpawnAvatarPriorityController, and it clears the confirm when the character or skin changes, so the new spawn has to be confirmed again. The test should check that each client line ends up showing AvatarState and not SpawnAvatarState.